The test that checks whether Screen.Type focuses a field is hard to follow and fragile. It builds a whole weekly-status flow: date arithmetic, a hired date, canned week data, opening the form from Surveys, filling and submitting it, then digging the answer out of the posted request. A failure anywhere in that chain looks like a typing bug. I want a short test that shows plainly that typing into a field focuses it first, using a screen where focusing has a visible effect.

Right now Typing_focuses_a_field_and_leaves_it computes this week's Monday and sets up user E300. It sets MyProfile.hiredDate, answers GetWeekData and FdBkFormWeeklyStatus, opens the form through WeeklyFormTests.OpenFromSurveys, and taps "Active". It then types into four fields, taps the star, submits, confirms with YES, and unpacks the posted Data to assert that "Remarks of the week" is in it. That only proves focus indirectly, because the form reads an answer when a field is left. So the test depends on date handling, the weekly form's layout, its submit dialog and the payload format. None of those is the behaviour under test.

The competency page is more direct. Its role search opens when the Role field gets focus. I can answer from the "Self/Data" fixture, set user E100, show CompetencyPage inside a NavigationPage, and wait for "Kubernetes" so I know the data has loaded before I type. Then Screen.Type("Role", "Sol") should bring up "SEARCH ROLES". If Type only set the text without focusing the field, the search would never open and the wait would fail, so this pins down exactly the focus-first behaviour. Waiting for the loaded data first matters, or the test could type before the page is ready. I'm renaming the test to Typing_focuses_a_field_first because it no longer checks leaving.

The unfocus-on-leave half is no longer checked here. I still need to look at whether another test covers that the form reads an answer when a field is left, or whether it needs its own test. The System.Linq import was only used to reverse the payload string, so it goes. Nothing outside this file has to change.